The desktop app no longer builds against the updated shared dialog controls: the answer values and dialog size names it uses have been renamed. The terms window and the other dialogs need to use the current names and behave exactly as before.

In the terms window, the acceptance loop calls CzAsk.Choose with "I accept" and "Read it first" and then compares the result against CzAnswer.Primary and CzAnswer.Extra. The constructor asks the base dialog for CzDialogSize.Wide. The shared controls now name those answers Yes and No and that size Large, so these references no longer compile. I want a pure rename here. Primary maps to Yes, so accepting still returns true. Extra maps to No, so "Read it first" still opens ShowTerms and the question is asked again. Any other answer, such as closing the dialog, still returns false. Wide becomes Large.

I should not add a shim or alias in the shared library. Other callers, such as MyFarmsWindow and its Chooser (Standard becomes Medium), already move to the new names. The CreateFarmAsync call there also drops its named "personal:" argument, which is probably a parameter rename too. A test should confirm that each button still leads to the same outcome in the terms loop.